The hazard-hole test fixtures live in their own base class, separate from the general golf hole test base. They duplicate scene setup and use a different collider helper signature. That means every hazard test (coins, deaths, pipes, enemies) depends on a parallel fixture. The coin tests should move onto the shared golf hole test base so that all hole tests set up the sea hole and colliders the same way, and so that test scaffolding is maintained in one place.

J21_CoinsTests currently derives from HazardHoleTest. It builds its hole with LoadHole and creates the crate box with a Box helper whose arguments run name, position, size, material name, then a numeric value. The sibling suites (deaths, pipes, enemies) are moving to GolfHoleTest at the same time. That base exposes SeaHole with the same two optional arguments: a game-manager tweak and a scene-building callback. Its Box takes the number first, then an isTrigger flag, then the material name. I'm switching the coin suite over rather than keeping a shim. Leaving one suite on the old base would keep the duplicate fixture alive. Passing isTrigger into Box also folds away the separate isTrigger assignment that other suites needed.

For the coins file the work is mechanical. I change the base class and replace both LoadHole calls with SeaHole, keeping the null/callback and no-argument forms. I reorder the crate Box arguments to 0, false, "Wood" so it stays a solid, non-trigger collider. The behaviour the tests pin down must not move. Smashed crate coins fly to the HUD and are banked when the shot ends, and the CoinCount/doubler test still starts from 10 coins. Other suites need the same edits, along with replacing Node with Child.